The audit detail screen for an administrative process shows the logged action. It does not show who the process's interested parties are. Auditors want to see the current parties, with name, person type and CPF, next to the audited action so they can judge it in context.

The Auditoria class already fills datasets for the audit screens. What it lacks is a way to return the parties linked to an administrative process. In this schema, interested parties sit in TbInteressadoJU keyed by IDProcessoA, and their details are in TbParteJU. So I join those two tables on IDParte, filter by the process id, and order the rows by name. The result fills the TbPartes table of DsDetalhesPartesAuditoria1 with Nome, TipoPessoa and CPF.

The data is the current state, not a snapshot from the time of the action, and the doc comment says so. Parte.ListarPartesPorProcessoAdmin gives only the name and also filters by city hall, so it doesn't fit. Here I filter only by process id. A process with no parties should give an empty table. A test should check that the rows come back ordered by name and that the CPF and TipoPessoa columns are filled.